The overlapping-loads test reads the factory layout from "layout.tallafen" in the service's experience folder for e2a1b3c4-d5e6-4f70-8192-a3b4c5d6e7f8. That experience's layout file now appears to be named "Demo line.tallafen". The test should open the file under its current name so that it runs again.

The test opens a ZipFile from the path scene.Data / service / experiences / e2a1b3c4-d5e6-4f70-8192-a3b4c5d6e7f8 / layout.tallafen. It pulls "layout.xml" out of that zip and copies the last Component block so the cloud model is placed six more times, which makes the loads overlap. If that file name no longer matches what is on disk, ZipFile.Read fails before anything the test is meant to check. The fix is to point the path at "Demo line.tallafen". The entry name "layout.xml" stays as it is, because that names the entry inside the archive and not the archive itself. I still need to confirm the data folder really holds the new name.

The space in the name is fine inside Path.Combine, so no escaping is needed. I could search the folder for any *.tallafen file instead of naming one, but that hides which layout the test depends on, so a fixed name is better. Other tests in this area are being adjusted at the same time: one now calls XRTestServer.RunUntil in place of PlayerLoop.RunUntil. I should check whether anything else reads the old file name.